The top info bar never shows the player's gold or silver, and those amounts would go stale anyway when mail rewards, card sales, purchases or PvP change them. The continuous sign-in panel also doesn't show how many days the player has signed in. Players should see current balances and their sign-in count.

Today UIMainInfo.OnShow fills in level, exp and energy from PlayerPropertyMain but has no gold or silver labels. The NetReceiver handlers that change m_gold or m_silver update the model and never touch the bar, which is the mail reward handler, card selling and the buy handler that sets silver and gold. So the bar needs GoldLabel and SilverLabel filled in OnShow, and each of those handlers should call mainInfoUI.OnShow after changing the balance. Re-running OnShow is simpler than a new observer type. It does repaint level, exp and energy too, but those come from the same model, so that is probably fine. The hegemony result currently goes straight to StartPVPBattle. It should add its silver to the model first and then refresh the bar.

For sign-in, ActiveUI.InitContSign only shows the window. It should also write m_ContSign.m_CumulateNum into a label. In the mail test I'll assert that GoldLabel text equals clientGold + 10 after collecting. The sign-in test should check that ContSignNumLabel reads "3".